Components choose their Grasshopper subcategory with bare positions into GlassHopperLoader.CATEGORY_NAMES, such as index 4 for loads and 7 for analysis. Nothing ties a number to a category, so reordering or inserting a category silently moves components to the wrong tab. Each component should name its category by meaning.

Today the Load Combination constructor passes GlassHopperLoader.CATEGORY_NAMES[4] as its subcategory. The same literal appears in the other load-related components, and CATEGORY_NAMES[7] appears in the analysis, report, job and options components. The 4 and the 7 carry no meaning of their own. A reader has to look up the array to learn that 4 is the loads group. If the array is ever reordered or a category is inserted before index 4, every component using that literal moves without warning.

I'll give GlassHopperLoader a CATEGORY_KEYS enum whose values line up with the array positions. Components then index with (int)CATEGORY_KEYS.LOADS or ANALYSIS. I'm keeping the existing array instead of switching to a dictionary, because the constructors already take a string from it and the change stays small. The enum order has to match the array order exactly; otherwise I've only moved the bug. Every component that uses an index needs the same update, not just this one. A test should check that each enum value maps to the expected category string, and that the number of enum values equals the array length.